In CChildShopCostumeUI, the code that creates slot rows for the costume set grid and the costume sort grid stores each freshly instantiated prefab in a local called obj2. The name says nothing about what the object is, which makes these blocks harder to read and review. The wanted outcome is a descriptive local name with behaviour left exactly as it is.

Both blocks check whether a slot already exists using m_CUI.GetUI with the SbString-built clone name. If it is null, they instantiate a prefab loaded through ResourceSwitcher.Load, either demong_costume_cha_slot or element_costume_sort_slot. They then hand its transform to m_CUI.AddDynamicUI under the set grid or the sort grid, keyed by iRecordCount (plus strIndex for the sort grid). The local holding the new object is called obj2, which is meaningless. Each instance is one row slot in a grid, so I'll rename it goRow, with the "go" prefix marking a GameObject. I'm keeping the change to a rename. I won't pull the two blocks into a shared helper, even though they look alike, because they differ in prefab path, grid name and key format, and a refactor would widen review for no behavioural gain.

Each local only lives inside its own if block, so the rename can't collide with anything else in those scopes. Nothing outside these blocks needs to change. No new test is needed. The existing behaviour that one slot per record is created under the same grid and key is what must still hold, and a quick look at the shop costume screen should confirm it.